In the encounter effect handling, the two-week mod queue branch stores its new event in a local variable simply called "effect". That reads confusingly next to its own Effect property and the surrounding dialogue-choice effect handling, and it takes a generic name for the whole switch. Please give it a clear, specific name without changing behaviour.

When I apply a MOD_QUEUE_2_WEEKS choice, the current code builds a DirectEvent in a local named `effect`. It gives it the id MOD_QUEUE_WEEK_EVENT_ID, sets its Effect to EventEffect.QUEUE_MOD, parses effectValue into ValueMax, sets Life to 14 and appends it to DirectEventList. The name is the problem. Lines like `effect.Effect = EventEffect.QUEUE_MOD` are hard to read. The method deals with dialogue choice effects, so "effect" is ambiguous. In C#, a local declared in one switch section is in scope for the whole switch block, so this generic name also stops any other case from declaring its own `effect`. I'll rename it to something that says what it is, queueEvent.

This is a pure rename. Every assignment and the Add call switch to the new name, and the values stay the same. The comments about the shared id and the two-week lifetime still apply and stay as they are. I don't need to add braces around the case, because the new name is unlikely to clash with anything. I should still check that nothing else in the method already uses that name. No other file is affected. An existing or quick test should confirm that applying the choice twice still appends two entries with the shared id, QUEUE_MOD, the parsed ValueMax and Life 14.